Notifications break on .NET: e-mail alerts need their subject encoded in code page 936, and SMS alerts sent through the modem need gb2312 text. Neither encoding is available on .NET until the code-page encodings are made available, so these channels fail. The notification controller should make them available when it initialises. It should also compile against the renamed shared enum members (controller status, script visibility).

Right now Init sets Status to ControllerStatus.Init, creates the NotificationCommand and returns true. It never registers anything for encodings. On .NET (not Framework), only a small set of encodings is built in. Asking for code page 936 or gb2312 throws until CodePagesEncodingProvider.Instance is registered with Encoding.RegisterProvider. The mail subject and the SMS modem text both depend on those encodings. I register the provider in Init because it runs before Start creates the items and groups. That way every sender sees the encodings before its first message, and I don't have to scatter the registration across each sender. Registering is process-wide, and calling it more than once is probably harmless, so an Init after a Stop is fine. I'll leave a comment explaining why the call is there, so nobody removes it as dead code.

The shared enums have been renamed, so this file has to follow. ControllerStatus.Init becomes Initing in both Init and the end of Stop. ControllerStatus.Start becomes Running in Start. VisibleLevel.ALL becomes All on the NotificationCommand script attribute, matching the other notification file. Callers that compare against the old status names probably need a look. A test should run Init and then confirm that Encoding.GetEncoding(936) and GetEncoding("gb2312") resolve without throwing. It should also check that Status is Initing after Init and after Stop, and Running after Start.